The tacho data provider library no longer builds. One of its using directives points at the DB filter enums, which are probably declared inside a type rather than a namespace. The filter values need to resolve again so the library, and the TachographSwap tests that depend on it, compile.

This file imports Fenmerex.WP.Common.Services.Contracts.KLine.TachoProvider.Enums.DbFilterEnums with an ordinary using directive. C# only accepts a namespace there. DbFilterEnums is probably a class that holds nested enums, so the directive is rejected and the filter enum names used unqualified in this file stop resolving. That breaks the build of this library, and with it everything built on top of it. That includes the new TachographSwapJobTests.

I could qualify every enum reference as DbFilterEnums.Something, or add an alias. Making the import a using static directive is smaller, though. It brings the nested enum types into scope, so the existing unqualified uses compile unchanged. The one risk is a nested type name clashing with something else already in scope, and I still need to check that. The test is mainly that the library compiles. The queries built from these filters should behave exactly as before.